The WorldLingo provider fails on translations that span several lines. When the translated text inside the result textarea contains a line break, nothing is extracted. Multi-line clipboard text should come back translated, with its line breaks preserved, like single-line text does.

The method pulls the translation out of WorldLingo's HTML with reHTMLWithText, capturing group 1 with `.*` between the wl_result textarea's opening tag and `</textarea>`. Without Singleline, `.` does not match a newline. So when the textarea content contains a line break, the pattern cannot reach the closing tag and m.Success is false. That is why multi-line input loses its translation. I'll add RegexOptions.Singleline so the capture can cross newlines.

That alone creates a new risk. A greedy `.*` would then run to the last `</textarea>` in the page and swallow any later markup. So I'll make it lazy, `.*?`, to stop at the first closing tag. I'll keep the rest of the pattern as it is, since the rest of the method only relies on group 1. A test should translate something like "Grüße\naus Köln" for EN#de and assert that the result still contains the embedded newline, with the usual "[EN|de] " prefix.